The SelectInternationalPassportPhotosParamsView code-behind carries a long block of using directives. Many of them point at namespaces this view never touches, such as data, diagnostics, digital signage, media and presentation. That clutter hides the view's real dependencies and ties the file to namespaces that are being renamed across the project. The file should import only what it uses and behave exactly as it does now.

Right now the view declares imports for ValnoRa.Base.Data, ValnoRa.Base.Data.Utils, ValnoRa.Base.Diagnostics and ValnoRa.Base.WindowsApp.Data.Xpo. It also declares the Wpf and WindowsApp component-model namespaces, the DigitalSignage RemoteResources and Runtime namespaces, several DiLand Library and WindowsApp sub-namespaces (Data, Information, Media, Presentation, Media.File), and more. The class itself is a UserControl implementing IConfirmable. The other files in this cleanup are also moving namespaces and renaming members, so stale imports are exactly the kind of line that stops compiling or becomes ambiguous when a namespace moves or disappears. I want the using list to reflect real dependencies.

I'll keep DevExpress.Xpo, Base.Utils, Base.Collections, Base.ComponentModel, Base.WindowsApp.Navigation, Primitives, DiLand.Library, Library.Domain, Base.IO and DiLand.WindowsApp. I'll drop the rest. Before deleting any directive I need to check the code-behind and the generated XAML partial for types that resolve only through it, including extension methods, which are easy to miss. The check is that the project still builds with no new ambiguity errors, and that opening the view and confirming it behaves as before.